When the data source throws while a comm request's reply is being completed, the exception escapes the callback and the caller's outer async request is never completed, so it can hang. The caller should instead see the request finish with that error.

In the completion callback, I pull the CallHandleContext and the outer AsyncResult<SendCommRequestResult> out of ar.AsyncState, look up the call context, and then call DataSource.EndSendSourceRequest(ar) with no guard. The comment already admits it: if the data source throws, the exception leaves the callback, and nothing ever calls SetAsCompleted on outerAsyncResult. Anyone waiting on the outer result just waits.

I'll wrap only the EndSendSourceRequest call in a try/catch. On an exception I'll complete outerAsyncResult with a null result and the caught exception, passing false for synchronous completion since this is a callback, and then return so the reply-processing code never runs on a missing result. I'm keeping the try narrow on purpose. Wrapping the whole method could complete the outer result twice if a later step throws after it was already completed. The comment will be updated to match. A test should make a fake data source whose EndSendSourceRequest throws, then check that the outer request completes and that ending it surfaces the same exception.